Several application-layer question wrappers cast their business-layer question to the base MonitoringQuestion type just to read PositiveValue, and keep a using alias that exists only for that cast. These casts are redundant noise that hides intent and clutters maintenance. The code should read the property directly.

In the shelf-level compliance question wrapper, PositiveValue reads the flag through an explicit upcast of _shelfLevelComplianceMonitoringQuestion to BlMonitoringQuestion. The field is a BlShelfLevelComplianceMonitoringQuestion, and that type probably derives from MonitoringQuestion. If so, the base PositiveValue is already reachable through normal member lookup, and the cast does nothing. The BlMonitoringQuestion alias exists only for this cast, so it goes away with it.

The one risk is that a derived type hides PositiveValue with a member of a different meaning, because then dropping the cast would bind to that member instead. I still need to check the business-layer type for that. The same cleanup applies to the logical historical-answer and out-of-stock wrappers, and to the redundant ProductBrand and ProductCategory casts in the filter calls. Behaviour should not change. A test should confirm that the wrapper's PositiveValue matches the underlying question's value for both true and false.